When a passed challenge unlocks a car and a track at the same time, both popups appear. The track popup shows over the car popup. Dismissing the track popup returns straight to state 28 while the car popup is still enabled, so the car popup gets stuck. Closing the track popup should hand over to the car popup, so the player can dismiss both in turn.

In the unlock check after a challenge pass, the loops over cars_unlock and tracks_unlock show a popup for every item whose requirement equals ChallengePassed. A car and a track can therefore both pop up. The car popup is handled in state 29 and the track popup in state 30. When the track popup's button is released, the code re-enables the challenge_butt textures and always sets menu_id to 28. That skips the car popup that is still visible underneath, so its button is no longer polled and it stays on screen.

I want the exit to check whether the car popup is still up, by reading whether unlockcar_butt[1]'s GUITexture is enabled. If it is, menu_id goes to 29, otherwise to 28. That check reuses state already on screen, so I need no new flag. The same fix belongs in the other copy of menus. The comment above the unlock loops should note the track-then-car handover. A test should set tracks_unlock so a car and a track unlock together. It should assert that both popups show, then tap unlocktrk_butt[1] and then unlockcar_butt[1], and check that the car popup is gone.